An error can go into the error list either as text or as a task code plus error code. Code-only errors carry an empty message, so their text exists only inside the error dialog. Every error should carry its text from the start, so the dialog and any other reader of the list show the same words.

Today the dialog's fill loop takes GetMessage(i) for each error. It then asks ErrorInfoCtrl.GetCodes, and if the entry holds codes it swaps the text for GetErrorText(nTaskCode, nErrCode). The code-based Add stores string.Empty in the message slot. So anything outside the dialog that calls GetMessage on such an entry gets blank text. The list ends up with two kinds of entry that read differently depending on who reads them. I could instead have ErrorInfoCtrl word the codes itself, but the wording lives in a form override that a tool supplies, and the control has no way to reach it.

My plan is to drop the code form from ErrorInfoCtrl, removing both Add(target, taskCode, errCode) and GetCodes. The dialog then shows only GetTarget and GetMessage. GetErrorText stays as the override point, and a tool calls it when it adds the text. Every caller of the removed Add overload still needs a look and must switch to adding worded text. I'll also update the class comment. A test should pin down that each row shows the device and exactly the text it was given.